The tube mesh code in ExpeditionGeometry writes its index arithmetic as split-up constants that don't match what the comments say: "11 back" for the previous ring and "segments 1..8" for the cap fan. The code should state those values directly so it is easier to read and check. The generated mesh must not change.

Each ring has 11 vertices, with the last repeating the first so the U seam can wrap. The side-quad loop takes the matching vertex on the previous ring as `current - 10 - 1`, and the cap fan runs while `segment < 10 - 1`. Both give the right numbers, 11 back and segments 1 through 8. But a reader has to do the arithmetic to match them to the comments, and the split form suggests a "10 segments, minus one" idea that is not how the ring is laid out. I am writing them as `current - 11` and `segment < 9`, which read straight off the comments.

This is purely a readability fix. The values are the same, so the triangle index list for the sides and both caps, and the opposite winding between caps, stay exactly the same. I am not adding a named constant here because the comments already explain the 11. Other spots that use the 11-vertex ring layout probably deserve the same look. A test should build geometry for a short path and check that the triangle indices are identical before and after.